Several test classes each carry their own private helper for running raw SQL against the agenda database. These copies differ in parameter naming, casting and return type. I want one shared way for tests to do this, so the copies stop drifting apart.

Today the Prodejky tests have an Execute that binds "@Value" and calls ExecuteNonQuery. They also have a Scalar that casts the result to long. The customer-cart tests have a static Scalar that binds "$value" and returns object. The address tests have an Execute that returns ExecuteScalar. One more test class builds the command inline inside InvokeAsync. These are all the same few lines with small differences, so they belong on the shared test helper class next to Click and the other helpers.

I'll make the most general form public and static on TestApp: an optional value bound as "$value", and the first column of the first row returned as object. That one form also works for statements that return nothing, because ExecuteScalar simply gives null for them. Returning object means callers compare against 6L or 0L, or use Convert.ToDecimal, instead of casting inside the helper. The one SQL string that used "@Value" has to change to "$value". The InvokeAsync wrapper in the other class should now call this helper. The existing tests cover it as they are.